The two sound-player fields on the form are misspelled as spSucess and spWidowsError, and some other locals are named misleadingly. This makes the code harder to search and read. Every reference should use the correct names, with no change in behaviour.

Today the form declares two public SoundPlayer fields, spSucess and spWidowsError. They are built from Resources.Windows_Exclamation and Resources.Windows_Error, and they are played after Load and after transmission, password and error events across several partial files. The names are plain typos. Anyone searching for "Success" or "Windows" misses them. I am renaming them to spSuccess and spWindowsError. At the same time I am fixing a few misleading local names elsewhere: string paths prefixed with "i", a SaveFileDialog named OpenFileDialog1, lineNumberPorts, and the systemDirs2/systemDirs3 pair.

The fields are public, so every reader has to be updated in the same pass. That includes the Load handler here, the receive and send paths, and the password read. Any other file that touches them still needs a search so the build stays clean. I am renaming rather than adding aliases, which would keep both spellings alive. Nothing should change at runtime, so a compile plus a check that the success and error sounds still play is enough.